The tile-processing code uses bare item IDs for resources: 127 for organics, plus 128, 129, 142 and 144 in the random-pick logic. Readers cannot tell which item each number means without looking it up, and a typo or a renumbering would break conveyors, miners, refineries, incinerators, labs and excavators without any warning. I want each of these item references to use the project's existing named item identifiers, as tile types already do. Game behaviour must stay exactly the same: the same items are consumed, placed and rolled at the same odds.

Right now several tile handlers refer to items by number. The conduit-style cases write 127 into the air layer through entity.SetAirRaw once FindLocationToPlace finds a spot. The three miner/refinery branches require TileUtil.UseResource to succeed for both 97 and 127 before they do any work. The incinerator, lab and excavator cases each use up one 127. In the picking code, a 1-in-100 roll sets pickedResource to 144 in one branch and to 129 in another. A jobling at air value 204 gives 128, and the pit (case 213) gives 142 on a 1-in-20 roll. Tile types in the same code are already written as Constant.TILE_CONDUIT, Constant.TILE_PARK and so on, so the items stand out as bare numbers.

The fix is to swap each item literal for its Constant.ITEM_* name: organics for 127, life forms for 128, juice for 129, plasnon canister for 142, hard plating for 144. I am keeping the existing Constant class instead of adding an enum or a separate item table. The tile IDs already live there, and an enum would need casts at every byte-typed SetAirRaw and UseResource call. Before switching, I need to check that each ITEM_* constant exists and has exactly the old value. This is meant to be a pure rename, and a wrong value would quietly change what gets consumed or produced.

Types need attention too. SetAirRaw and UseResource probably take a byte, since the code passes empty and casts with (byte)pickedResource in other places. A const int with a value below 256 converts implicitly, so either an int or a byte constant should compile. pickedResource is compared to -1, so it is probably an int, and assigning a byte constant to it is fine. I will confirm these declarations rather than assume them.

I am leaving 97 alone for now. It is the other input the miners and refinery consume, and I have not yet confirmed which named item, if any, it corresponds to. Guessing would risk pointing at the wrong constant. The air value 204 used to detect joblings and the pickedTileResult values 15 and 0 are tile or state values, not items, so they are out of scope. One nearby comment still says "97 and 127". The values are unchanged, so the comment stays correct, but mentioning organics by name would read better. I may touch it up.

The order of operations is unchanged. Each && chain keeps the same order: in the miner branches the pickedResource and passability checks come first, then 97, then organics. That keeps the documented quirks intact, such as the mine using both inputs before looking for an output cell, and a refinery miss returning 0 and skipping the work. The random rolls (random.Next(100) == 0 and random.Next(20) == 0) are untouched, so the odds stay the same.

A test should pin each ITEM_* constant to its old number so a later renumbering fails loudly. It should also check behaviour end to end. Running a mine or refinery next to both inputs should consume them and place organics or the park output as before. An incinerator or lab with organics nearby should clear the picked cell. A jobling pick should still give life forms, and a seeded random source should make the pit give a plasnon canister when it rolls 0.